The Wisconsin eMOR report class still uses the old names from the shared reporting enums. These are the report-type enum, the LLDataItemCollectionType values for variables and fields, and the TypedData generic method used for the daily LP lookup. Those enums now use one consistent naming scheme. Other report classes are being moved to it, and this one has to follow or it stops building against them. The eMOR report should also register under its own eMOR report type, not the Wisconsin drinking-water one, so certification policy matches it correctly. What it outputs should not change.

Today the class identifies itself with ReportTypeWater.rptWisconsin_Drinking, even though its editor is rptWisconsin_eMOR.dll. Certification policy is keyed on ReportType, so I think the eMOR report should carry its own ReportTypeWater.Wisconsin_eMOR value instead of sharing the drinking-water entry. Whether anything stored under the old value needs migrating still needs a look. GetVariables builds its collection with LLDataItemCollectionType.TypeVariables and GetFields with TypeFields. The other reports are moving from a mix of names (NormalVars, Variable, Field, DataRow) to plain Variables and Fields, so I am doing the same here. It is a rename only: the items added and the Position handling stay as they are.

The one spot that needs care is the per-day LP(~,~,2) evaluation in GetFields. It passes TypedData.GenericMethod.SuppressAll into the dataFormula.Context, and the comment says this suppresses the generic methods for that single day. In the new naming, the cases another report maps to its "Ignore <", "= 0", "= MDL" and "< 1/2" settings are Blank, Zero, Value and Half. Blank is probably the value that leaves less-than results untouched and blank instead of substituted. I want to check what Blank does inside dataFormula before I rely on it, because a wrong choice here would quietly change the numbers on the report. The null and blank handling after the call, which gives an empty cell, stays the same either way.

Other reports pass raw casts such as (TypedData.GenericMethod)16191. I am not copying that, because the named member makes the intent readable. Other report classes and the enum definitions are changing alongside this, so the project only builds once all of them agree. For testing, I want a month with mixed detected and less-than values run through GetFields. Each day's cell should match what the report produced before. The designer call at Position -1 and the empty-row call at Position 0 should still give the same placeholders, and ReportType should resolve to the Wisconsin_eMOR value.